The client data-access helpers for applicants (GetAll, GetAllByDisability, GetByValue and GetById), like those for demographics, master data, dashboards and the version check, create a new HttpClient on every call and never release it. Under repeated use, each lookup leaves its client and connection resources lingering until garbage collection. These helpers should clean up after each request so that frequent calls do not pile up undisposed clients, with no change to what they return.

Each static method here builds a fresh HttpClient, sets BaseAddress from BaseURL, builds a URL from APIName and the arguments, and awaits GetAsync. The client is a plain local that is never disposed, so its handler and pooled connections stay alive until finalization. The cleanest fix that fits the existing shape is to make each local a using declaration. That ties disposal to the end of the method scope, which falls after the awaited response has been read. A shared static HttpClient, or a factory, is the more thorough answer to socket reuse. But it would mean reworking BaseAddress handling across every class that sets it per call. Those classes include Country, State, Department, Gender, DocumentType, Action, the dashboards and GetCurrentVersion. So I keep the per-call pattern and only add disposal, and I apply it the same way everywhere.

Behaviour should not change. The response is still read inside the method body before scope ends. I should check that nothing returns the client, or an unread stream tied to it, past the using scope. The unescaped path segments noted in the comments stay as they are; that is a separate concern. A test should check that each of the four applicant methods still returns the same deserialized results, and that repeated calls do not fail.